The expedition UI scripts, including the region stats panel, are full of null guards and fallbacks. They skip missing text fields, show "0" or "0/0" when a resource is missing, and quietly ignore null dialogue, recipes or modifiers. A mis-wired prefab or a broken data path therefore shows up as blank or zeroed UI instead of an error. The region panel also re-checks and re-subscribes its resources every frame, in case they were swapped after the region was set. I want these views to rely on their required wiring and data and fail loudly when it is missing. The stats panel should update from resource events, not per-frame polling.

Right now the region stats view does a lot of defensive work. Its `Update` calls `RefreshResources` every frame whenever a region is set. `RefreshResources` compares `region.stats` and its crystals, recon, materials and turns against the cached fields. If any differ, it unsubscribes and subscribes again, so it still catches resources the controller replaces after `SetRegion`. It then formats each value with null fallbacks of "0" or "0/0". `Subscribe` also bails out when it is already subscribed. `OnEnable` re-subscribes. `Hook`, `Unhook`, `Set` and `RefreshItems` all tolerate nulls, and `RefreshItems` bounds-checks the consumables array. The effect is that a missing `TextView`, a null resource, or a short consumables array produces quiet defaults, never an error, and the per-frame check hides whether resource events are wired correctly at all.

The cause is that these guards were built for states that should not happen. My understanding is that the resources are meant to stay fixed once the region is set, but I still need to confirm that whoever builds `region.stats` no longer replaces crystals or recon after `SetRegion`. With that settled, the view can cache the resources once in `Subscribe`, refresh only from `OnResourceChanged` and `SetRegion`, and format straight from the cached fields. I'm choosing to delete the guards rather than keep them with a warning log. A null reference at the point of use names the broken field, while a "0/0" on screen points at nothing. The same applies in the beast info view, the tracking dialogue player and the recipe slot, which get the same cleanup.

There are edge cases to look at. `RefreshItems` will index `stats.consumables[i]` for every entry in `consumableTexts`, so the consumables array must be at least as long as the text list. Empty slots must be null entries, not a shorter array. `Subscribe` loses its already-subscribed check, so `SetRegion` has to keep calling `Unsubscribe` first. Once `OnEnable` goes, the only subscription point is `SetRegion`. I need to check that the `Unsubscribe` near the top is in `OnDestroy`, or that `SetRegion` runs again whenever the panel is re-enabled, or else a disabled-then-enabled panel would stop updating. `buttonGroup` is compared directly, so it has to be assigned.

A test should pin down three things. After `SetRegion`, changing turns, materials, crystals or recon updates the matching text through the gain and lose events, with no reliance on `Update`. Crystals and recon render as value and max. An empty consumable slot or a missing essence shows `emptySlotText`.